The form code that fills in the record display carries throwaway local variables that only rename something already at hand. The mark index is copied into a local before the switch on the mark labels. The channel key is copied the same way before the switch that calls DgvColumAssign. Each of the five alarm-delay blocks (Up1 to Up3, Down1, Down2) stores its delay label in a local before setting its text. These extra names add reading overhead and hide which control is actually written. They should go, and nothing the user sees may change.

This code fills a display form from Communal.CurrDicInformation[key]. In the mark section, the loop index j is copied into a local markIndex, and only that local is switched on. Cases 0 and up set lb_Mark1 and the labels after it, and the comment says that entries from index 10 onward match no case. In the multi-record section, key is copied into channelIndex and switched on so that each key from 0 to 9 calls DgvColumAssign with that number. In each of the five alarm-limit blocks, a Label local named delayLabel is set to the matching field (Lb_AlarmDelayUp3, Up2, Up1, Down2, Down1). The delay string is built from eight parts and then assigned through that local.

None of these locals does any work. Each is set once, never set again, and used exactly once later in the same block. A reader has to follow the alias back to learn which control is written. In the delay blocks this matters most, because five nearly identical blocks each say "delayLabel" where the real target should be named. Checking that Up2 writes to Lb_AlarmDelayUp2 and not to some other label needs an extra hop every time.

I plan to inline each one. The two switches will test j and key directly. Each delay block will assign string.Concat(delayParts) straight to its own named label. I am leaving delayParts and delayValue alone. They hold the intermediate hour, minute and second values of the split and carry meaning, and folding the whole string into one expression would be a larger rewrite than this task calls for. I also considered merging the five delay blocks into one helper that takes the label and the array index. The code clearly invites that, but it would change structure across the form, so it belongs in a separate step.

The risk is small but deserves checking. markIndex and channelIndex are plain int copies, and nothing in between modifies j or key, so switching on the originals gives the same case. The comment's note about indices from 10 on matching nothing still holds, as does the note that other keys update only the logo. Label is a reference type, so writing through delayLabel and writing through the field hit the same object. Each delayLabel sits in its own braced block, so taking them out leaves no other local dangling and causes no name clash. I will make sure no later line in those blocks still refers to delayLabel, markIndex or channelIndex. I will also check whether Label is still used elsewhere in the file. Its using directive is probably still needed for the designer fields.

No other file has to change. DgvColumAssign, alarmDelayString and the data in CurrDicInformation are called and read exactly as before. The build will catch any reference I miss to one of the removed names.

A test should confirm that the labels look the same before and after. For a record whose UpDelayAlarmT and DownDelayAlarmT hold a value such as 3725, each Lb_AlarmDelay label should read the split hours, minutes and seconds followed by the alarm type in brackets. For mark records, the first labels should take entries 0 onward, and entries at index 10 or higher should not be shown. For keys 0 to 9, DgvColumAssign should receive that same key, and any other key should only set pic_Belsavia to the plain logo.